The download progress for a package archive shows only byte counts, with nothing telling the player which package or step is being fetched. A package should be able to carry an optional human-readable title to show beside its progress. This file also should not pull in the WPF UI namespaces it has no need of.

Today ArchiveEntry holds a nullable Url, a Size and a nullable Sha256, and nothing about how the download should be labelled. TransferProgress is gaining an optional Note shown before the counts, so the archive record needs somewhere to keep a title the progress display can use. I am adding Title as a nullable trailing positional parameter that defaults to null. That way existing three-argument constructions still compile, and JSON from manifests that lack the field still deserializes to null. A separate lookup table keyed by ContentId would keep the label away from the package it describes, so I prefer putting it on the record. I also extend the doc comment to say what Title is for.

The System.Windows and System.Windows.Controls usings look unused in this file. I am dropping them so the core logic does not depend on WPF, which matters if tests run on a host where XDG_DATA_HOME stands in for the per-user folder. The callers that report archive progress still need a look, so they pass Title through and fall back cleanly when it is null. A test should check that a manifest without Title loads with a null Title. It should also check that a Package with a titled archive survives a round trip.